The headless smoke check (ByondHeadlessSmoke) sits in its own `evvodor` namespace, apart from the rest of the runtime, which lives in `codelanguage`. The project is moving toward a build that runs without the Windows UI stack, and this check should sit beside the code it exercises. It should still compile, find the interpreter types directly, and keep passing its preprocessor checks: `#pragma` compatibility and push/pop, named warning suppression and promotion, and `__MAIN__` handling. Its behaviour must not change, including how it resolves the working directory it hands to the preprocessor.

Right now ByondHeadlessSmoke is declared in `namespace evvodor`. It builds several `Preprocessor` instances, passing `Environment.CurrentDirectory` as the base directory, and checks the results. It confirms that `#pragma compatibility 515` inside a push/pop only affects the guarded block. It checks that `#pragma ignore` suppresses a named warning while others are kept, and that `#pragma error` turns a named warning into a `ParseError`. It also checks that `#pragma pop` restores `AllowsMultipleIncludes`, and that `__MAIN__` is defined only in the root file and not in an included `lib.dm`. None of that logic needs to change. I only need to move the class into `codelanguage`.

Moving it has one catch. Other files in `codelanguage` are already switching their bare `Environment.CurrentDirectory` to `System.Environment.CurrentDirectory`. That suggests a name `Environment` inside `codelanguage`, or reachable from it, would win over `System.Environment` once the class lives there. The bare name binds to the right type in `evvodor` only because no such name exists there. Once the namespace changes, every unqualified use here would probably resolve to the wrong symbol or fail to compile. So I'll fully qualify all five call sites as `System.Environment.CurrentDirectory`, the same form the other files use. I won't add a using alias for this one file, because I'd rather match what the rest of the codebase is doing than bring in a local convention.

I still need to check the parts of this file I'm not editing for any other bare `Environment` use, such as `ProcessPath` or `GetEnvironmentVariable`. I also need to find anything that calls `evvodor.ByondHeadlessSmoke` by its full name, for example a `--headless` entry point or a test project. Those callers have to move to `codelanguage` too, or they will stop compiling. And the old namespace may hold other types that expect this class to live beside them.

To verify, I'll run the smoke check and confirm every assertion still holds. The directory handed to `Preprocessor` should still be the process working directory, so the `__MAIN__` case still reads the root file as `main.dme` and serves `lib.dm` through the resolver callback. A clean build with no ambiguous `Environment` reference is part of that check.